The formula popup for an application detail type's add-on condition does not behave as a proper pick list. It opens without the title the caller passes, and it filters a general handler search down to one event instead of showing that event's handlers directly. Choosing a formula does not reliably carry the right handler back into the "Condition Formula" field. We want a modal popup with the caller's title that lists exactly the handlers of the named event and returns the picked row's display name. It should ask the user to select a formula if none is picked, and support cancel.

Today ProjFeeSetupCalcIDPopupApplet derives from SearchApplet. Its InitView loads an IWelririxEvent from the object moniker and event name, then stores the event's primary key (or -1 if it is not loaded) in the "EventKey" state value. It opens the view through the base InitView(modal, true, path, null). Nothing is listed up front. The handlers only appear through PerformSearch, which adds an EventHandler.EventKey condition from that state value and defers to the base search. The title and the three message ids are accepted but never used, so the popup has no caption. The grid, row keys and select behaviour are whatever the generic search view provides. When the event fails to load, the search still runs with key -1.

The cause is that a search applet is the wrong shape for this. The caller does not want the user to search. It wants a fixed list of one event's handlers, where one row is picked and its "dispName" comes back. The event component already exposes its handlers as AssociatedEvents, so querying EventHandler again by key is a detour. My plan is to make the class a ChildVisualApplet. A private LoadHandlers loads the event and, only when LoadByID succeeds, adds AssociatedEvents to CompList under "EventHandlers" so the view's grid can bind to it. InitView then opens the modal window on ProjFeeSetupCalcIDPopup.ascx at 500 by 400 and passes the title through. The eight-argument overload stays, because callers (the grid editors and dialogs) use it with true and -1. It simply forwards to the short form.

I am choosing this over keeping SearchApplet and fixing the title, for two reasons. PerformSearch with a state-held key is the piece that decouples the list from the event. Keeping it would also keep the search UI the user should not need. With the handlers held in CompList, the list is exactly the event's handlers and there is nothing to filter.

The popup needs its own browser-callable methods, since the base search select is gone. OnSelect reads the GridState of "gridFormulas" via GetControlValueContaining. If the grid is missing or has no selected row, it opens a message box saying "Select a formula." and stays open. Otherwise it closes with CloseModalView(grid), so the caller still receives a grid state whose selected row carries "dispName". OnCancel closes with no value. There are some edge cases. If LoadByID fails, no list is registered, but the result is still combined with the window opening, so the caller sees the failure and the grid is probably empty. The modal flag, the key and the three message ids are still not used after this. That is worth a look later, since callers may expect the column labels.

Other files have to follow. The .ascx needs a grid named gridFormulas bound to the "EventHandlers" component, with dispName and the handler key, plus buttons that call OnSelect and OnCancel. Callers that open the popup with InitView should work unchanged, but whoever reads the returned grid state for the key and "dispName" needs checking against the new row keys. The related process-manager tests drive the popup through "gridFormulas$sel" rather than "gdFormulas$sel". The handler key and name they expect now come from the event's associated handlers, which is 901 and "Requires Plans" in the seeded data. The stored AddOnConditionFormula and the access-group parent the test looks up shift accordingly.

A test should open the condition formula popup from a new application detail type. It should select handler 901 in gridFormulas and check that ebConditionFormula shows "Requires Plans" and that the saved PROJAPPLDETAILTYPE row holds 901 as AddOnConditionFormula. It would also be good to call OnSelect with nothing selected and expect "Select a formula." in the messages, and to check that OnCancel leaves the field unchanged.